The mesh JSON from the WebGL asset manager needs a regression test showing that a page's "Offset" field is written as a plain JSON number (for example 0.0). That way client-side parsing of page meshes keeps working and a future change cannot quietly break the format.

The only change is one new test in the WebGL asset tests; no production code changes with it. So I am pinning down how WriteAllMeshesAsJSON serialises the page offset today rather than fixing it. The test builds a WebGLAssetManager from default Settings and a DocData with one page box of "0 0 100 100". It adds a white page mesh through AddPageMeshColor with offset 0 and then writes the meshes into a StringBuilder with "\n" as the separator.

The assertion checks for the exact text "\"Offset\":0.0\n". That ties the value to a numeric literal with one decimal place, not a quoted string and not an integer-only "0", and it also checks that the separator follows the value. A zero offset is the simplest case. Non-zero or fractional offsets are probably worth testing later, but I don't want to guess their exact formatting now.